The JSON wrapper model types, such as the LBPoolStatusPerEP wrapper, treat two payloads as equal even when they differ only in letter case, yet hash them differently. This breaks the Equals/GetHashCode contract for dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Today Equals(LBPoolStatusPerEP) returns false for a null input. Otherwise it compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case count as equal but can hash apart, and hashed collections will misbehave. JSON values are case-sensitive, so case-folding is also semantically wrong. I could make the hash case-insensitive to match Equals instead, but that keeps the wrong semantics. Switching Equals to StringComparison.Ordinal is the simpler and more correct fix. Once they agree, the comments warning about the mismatch are stale and should go.

The same pattern repeats across many wrapper classes, so each needs the identical change. In each one I keep only the comments that still hold, such as the note that a null string throws or that whitespace and key order matter. A test should check that texts differing only in case are now unequal, that identical text is equal with matching hashes, and that null input still returns false.